Several logic tests each build their own once-off editor LockInfo by hand, each with its own CalculationType, ItemID, UserID, Screen and so on. The copies drift apart and clutter the tests. The tests should get an editor lock from one shared place, giving only the calculation type.

The template branch test builds a LockInfo inline. It uses CalculationType "Template", ItemID 3, UserID 4, a fresh InstanceID, Screen "Edit" and OnceOff true, then passes it to TemplateLogic.AddTemplateBranch. Other test classes do the same with small changes. GroupJobTests has its own private Editor() with Screen "GDISBS" and ItemID 2, and the trial balance test builds one inline for "TP" with ItemID 10. I want each of them to call RouteJobTests.Editor with just the calculation type. That helper probably takes the type and fills in the rest. I still need to check that it exists with that shape, and what ItemID and Screen it gives.

ItemID and Screen will no longer be chosen per test, so these tests only hold together if the logic under test does not depend on them. The GroupJobTests assert that db.Lock is empty after UpdateGroup, so that release path needs a look with the shared lock. The assertions on the template node itself (ClassifierTemplateID 12, parent, ClassifierID 7) stay as they are.